When associating a fiscal subject with an SDI channel, the per-subject result is often misleading. If the association on the AdE site fails, the log still records a success saying the subject was associated with the requested SDI code. When the site shows an error alert, the error is recorded but the operation still counts as succeeded. One unexpected result is not reported at all. Each subject's result should honestly say whether the association happened, with an error entry whenever it did not, so operators can trust the report.

Inside AssociaSDI there are two failure paths. The first is the branch that ends in `return false` after the `return true` check, when the outcome `result` is not the expected one. It fails silently and adds no error sub-result. The second is the `okEsitoErrore` branch. It reads the text of `p.alert-content` and adds an error sub-result through AggiungiSottoEsitoErrore, then falls through to the final `return true`. So a visible site error is reported as a success to the caller.

In the caller, both places that call AssociaSDI add a sub-result with AggiungiSottoEsitoOK saying "associato a canale SDI" no matter what `okAssocia` holds. They then return `okAssocia`. Together these produce contradictory reports: an error entry next to a success entry, or a success entry with no error entry at all.

The fix is small and local. In the unexpected-result branch I add an error sub-result with the same error type, erroreNavigazioneSitoAdE, and the same message prefix, appending `result` so the operator sees what came back. In the alert branch I return false right after recording the error. In both caller sites I add the OK sub-result only when `okAssocia` is true. I also drop the unused `subEsito`/`subEsito2` locals, since nothing reads them.

The final `return true` still covers the case where neither branch matches. Those semantics stay as they are. Tests should check three cases: an alert yields exactly one error sub-result and no OK; an unexpected result yields one error that includes the result text; a success yields only the OK entry.